Every print or print preview from this form allocates a font and bitmaps that are never released. Repeated printing probably keeps growing the process's GDI handle use until drawing fails. These resources should be freed once they are no longer needed, and the output should look the same.

The page-drawing handler builds `font9` and draws about forty summary text boxes with it, then returns without disposing it. Since it probably runs for every page and every preview, each pass leaves a GDI font behind. The button handler creates `objBitmap` (and, earlier, probably `template`) and calls `printPreviewDialog1.DrawToBitmap` with a crop rectangle. It never disposes either object before showing the dialog. I plan to call `font9.Dispose()` at the end of the handler, and to dispose both bitmaps right after `DrawToBitmap`, before `ShowDialog`.

I prefer explicit `Dispose` calls to wrapping the long drawing method in `using`, because that would mean re-indenting the whole body. The trade-off is that if a `DrawString` throws, the font still leaks. Before disposing `template` early, I still need to check that the page handler does not draw it during `ShowDialog`. If it does, the preview would fail. A test should confirm that the preview still renders correctly and that repeated previews do not increase the GDI handle count.